Editing a document's expiry date in the properties dialog is currently allowed only for users holding the Authorize privilege. It should follow the dedicated privilege for changing expiry dates instead, so that expiry editing is granted or denied independently of authorization rights.

Right now the dialog attaches expiryControl_OnExpiryChanged only when the document is not expired and parent.ePeer.HasPrivilage(Core.ePrivilege.Authorize) is true. The comment explains that without the handler the control is read-only, expiryChanged stays false, and Apply skips the expiry. Tying this to Authorize mixes two separate rights. I switch the check to ePrivilege.ChangeExpiryDate and keep the Expired guard and the rest of the logic as it is. Whatever else decides whether the control is read-only probably needs a look too, so it does not still depend on Authorize.

Sibling files in the explorer now add using aliases for User and Shell from LansaRel.Win32, probably to disambiguate those names. I add the same two aliases here so the file resolves them the same way. A test should pin down three cases. A user with ChangeExpiryDate but without Authorize can edit the expiry, and Apply saves it. A user with only Authorize cannot. An expired document stays non-editable either way.